The spawner's partial class has fallen out of step with the rest of the project. It still switches on the old airplane-kind enum. It overrides pool callbacks that the base class no longer offers as overridable. It also calls helpers under names that no longer exist (a "B"-suffixed fire routine and a reset-all-bullets call). As a result the project will not build. I want this part of the spawner to compile against the current names, with the same firing, tagging, targeting and pooling behaviour as before.

This part of BulletSpawner branches on airplaneType in three places. It picks the bullet tag and trail value per side. It picks the target tag: "Enemy" for the player, "Player" for Boss and Enemy. It also runs the height check that applies only to non-player spawners, comparing the position against 820. All of these use AirplaneKind members. The unit enum is now used as UnitType in the sibling parts of the class, so I switch every case label and comparison over. The Player, Boss and Enemy branches and their fall-through grouping stay exactly as they are.

The pool hooks OnPoolDisable, OnPoolEnable and OnPoolSpawn are declared with override. The other parts of the partial class are dropping override on their equivalents, which probably means PooledObject no longer declares these as virtual. I turn them into plain public methods rather than re-adding virtuals to the base class. I still need to check how the pool invokes them. If anything calls them through a PooledObject reference, that dispatch would quietly stop reaching these methods. OnPoolEnable calls ResetAllBullets, and the siblings make the same switch, so it now calls RecycleAllBullets. StartFiring starts FireRoutineB, which becomes FireRoutine. I should confirm that FireRoutine takes the same present argument.

A test should first pin down that the class compiles. Beyond that, it should check that a Player spawner targets "Enemy" and Boss and Enemy spawners target "Player". It should check that the non-player height branch is still reached. It should check that enabling from the pool recycles every bullet, and that StartFiring starts the fire routine after reactivating the object.